The data access code for code snippets uses inconsistent and misspelled local names. The command object in the snippet update method is called "comand". The SQL string in DeleteByLanguage is called "cmd", which is the name the rest of the controllers use for the command object itself. The same kind of slips show up in neighbouring code, such as "langaugeName" and "languagesToBeDelete". I want the names cleaned up so the code reads consistently and is easier to maintain. No behaviour should change.

In this controller, DeleteByLanguage keeps its SQL text in a local named `cmd` and passes it to the shared Delete helper. The update method, by contrast, creates its OdbcCommand as `comand`. The language controller builds its command as `cmd`, so a reader meets `cmd` meaning a string in one place and an OdbcCommand in another, next to a misspelling. I want `cmd` to mean the command object everywhere. So I'll rename the SQL string to `sql` and rename `comand` to `cmd`. Going the other way, keeping the string as `cmd` and calling the command something else, would still clash with how the other controllers name their commands.

These are pure local renames. The update statement, the parameter order (Function, Language, Summary, Code, then Name last to match the final placeholder), the null-to-empty coalescing, and the check that ExecuteNonQuery returns exactly 1 all stay exactly as they are. The existing comments still fit and need no edits.

The same tidy-up belongs in the sibling files. In the language controller and the business-logic CheckLanguageExists, `langaugeName` becomes `languageName`. Because that is a public method parameter, I should probably search for callers that use named arguments, since those would break. In the main form, `languagesToBeDelete` and `namesToBeExport` get past-tense names, and `insertedCount` becomes `importedCount`, because the value comes from ImportCodeSnippet. Nothing here changes logic, so a test only needs to confirm that update still succeeds for a single matching name and still throws InvalidOperationException when no row matches. It should also confirm that deleting by language still removes that language's snippets. A clean build is the main check.